Boss scripts compare m_DamageState against differently named "undamaged" members: Hp_Normal, First, Left, Undamaged, DAMAGE_STATE.normal, MovingObject.DamageState.Normal. The checks should all use one consistently named state, so bosses build and reliably pick their normal-phase values instead of the harder ones.

In AlleyGator, InitAttack resets m_AttackIndex and then checks m_DamageState against DamageState.Hp_Normal to choose attackPattern. StartProvoke uses the same check to decide whether to call base.StartProvoke or take the damaged branch. Several other bosses spell this "first, undamaged" state in other ways, so the enum these scripts compile against probably no longer matches all of them. The fix is to use DamageState.Normal throughout. That name also appears in the Blactop and BiggyPo checks, which will now reference it as EnemyObject.DamageState.Normal.

I rename only the comparison target and keep each branch body unchanged. The enum definition on EnemyObject still needs a look to confirm that Normal is the first, undamaged value, and that the phase switch still happens at the expected moment. A test should check two things. An undamaged AlleyGator uses attackPattern and runs base.StartProvoke. After the damage state changes, the damaged pattern and provoke branch run instead.